The Run screen misbehaves in several ways. After data loads, the data toolbar stays hidden. The run list never appears. After files are sent, the grid and side panel stay hidden. The send loop never notices that no file is left. The screen also cannot be built when its image-list resource is missing, which stops us hosting it in a plain form for tests. All of this should work.

When the grid gets its binding source, nothing turns `tsData` on, so the data toolbar probably stays hidden from the designer. In the send loop, the end-of-queue check is `s == "" && filename == ""`. But `s` still holds the line that just matched the regex, so it is never empty and the "nothing left to send" branch cannot run. I'll assign the result of `getNextFile()` to both `s` and `filename`, so an empty result ends the loop. When the copy-to-`SEND_DIR` block finishes, `dgvRun` and the side panel are left invisible, probably because they were hidden earlier in the send. I'll show `dgvRun` again, plus `lbRun` when `pnlImage` is visible or `tvInfo` otherwise, so the view matches the mode.

`lbRun` is never added to any container, so it cannot appear. It belongs in `scInfo.Panel1` beside `tvInfo`. `ilInfo` loads its images from a resource `ImageStream`. When that resource isn't there, construction throws. `SetKeyName(0, ...)` still needs an image at index 0, so I'll add a blank 16×16 bitmap rather than drop the call. Tests should host the screen in a form without throwing. They should check that the toolbar shows after binding, that the send loop stops on an empty queue, and that the grid and the right side panel are visible afterwards.